The IpdDataObject classes, such as PlaylistElem and the other message and record types, no longer compile against the current libraries. Their import directives treat classes like RenlaNix.CManageBitmap and RenlaNix.CConvert as if they were namespaces. The base data-object types they derive from and decorate with are not found. The logging calls through Log.CLog.Log do not resolve reliably from inside the IpdDataObject namespace. I want these files to build again with no change in behaviour. Every catch block should still log through the same logger and then recover exactly as it does today.

Today the file opens with plain using directives for Log.CLog, RenlaNix.CManageBitmap and RenlaNix.CConvert. The code calls helpers from the RenlaNix ones unqualified, which only works if their static members are in scope. CManageBitmap and CConvert are classes, not namespaces, so a plain using cannot bring them in. The same goes for Log.CLog, because the call sites treat it as a type with a static Log member (Log.CLog.Log.AddException, AddError, AddLog). PlaylistElem derives from DataObjectBase and carries TableDBName. Those names come from TORBETOR.IPDirector.Infrastructure.InfraLibrary, which nothing in the file imports. Neighbouring files show the same problem. QuickFilter, for example, spells these base types out as System.Data.IpdDataObject.DataObjectBase, FieldDBName and DataPrimitif, and that no longer matches where they live.

The fix has two parts. First, the RenlaNix class imports become using static, so the bitmap and conversion helpers stay callable by their short names. RenlaNix.CTimecode keeps its plain using. Second, I import InfraLibrary inside the IpdDataObject namespace block rather than at the top of the file. A using placed there is searched before the file-level ones, so DataObjectBase, TableDBName and the binding types resolve there first. In QuickFilter that lets me drop the long System.Data.IpdDataObject prefixes in favour of the short names.

The logger is the delicate part. From inside namespace IpdDataObject, with InfraLibrary now imported, the leading identifier Log in Log.CLog.Log can probably bind to something other than the root Log namespace. That could be a type or member also called Log, which would break the lookup or bind it to the wrong thing. I am not going to depend on how that lookup happens to come out. I will prefix every call with global::, so each AddException, AddError and AddLog call names the logger starting from the root namespace. I also replace the old using Log.CLog with an alias, CLog = global::Log.CLog, which stays valid for a type, keeps anything relying on the short CLog name compiling, and is also rooted at global.

One alternative would be to rewrite the call sites onto the alias, for example CLog.Log.AddException. That would be shorter. The fully rooted form, though, is the same mechanical edit in every file, works no matter what else InfraLibrary brings in, and is easy to check across the many IpdDataObject files that share this pattern. Moving the base types out of InfraLibrary, or renaming the logger, would reach far beyond this build fix.

The catch blocks must keep what they do after logging. In PlaylistElem, the serializer clears tempBytes so callers get an empty array instead of a partial one. The decoder returns the buffer length as the offset, so a caller walking the buffer stops instead of re-reading. The GetIDByGuid-style lookups still log an error when the Guid is not found in the DB and still close their resources in finally. The AddLog(-54, ...) call stays behind LOGINFOS. The same holds elsewhere. The basic replay setup still returns whatever bytes it gathered. The progress and timeline decoders still jump to _ByteData.Length. Other IpdDataObject files not in front of me probably need the same import and global:: treatment, and I'll go through each one.

The first check is that the whole assembly builds. Beyond that, a test should feed a truncated buffer to PlaylistElem's decoder and confirm that the returned offset equals the buffer length and an exception entry is logged. It should also make serialization fail, for instance with a count that does not fit in a byte, and confirm the result is an empty array. Finally, a round trip through the bitmap and conversion helpers should confirm they still behave as before.